In the shop, tapping a locked plane, fever or background tile plays a short shrink on the lock before the item unlocks. The lock apparently still accepts taps during that shrink, risking a second purchase. Each unlock should take one tap and charge its price once.

As I read it, tapping the lock under a tile on the Model, Fever or SceneBG tab deducts gold and starts the lock's shrink. The lock's Button probably stays interactable until the shrink ends, so a quick second tap can run the purchase again. The cleanest fix is to make the lock's Button non-interactable the moment a purchase is accepted. I could instead add a guard flag in the purchase handler, but turning off the Button stops extra taps at the source, and a test can check it directly. It has to work the same way on all three tabs. I still need to check whether an unaffordable tap uses the same path, because it must not leave the lock disabled.

The test starts with 20000 gold and opens the shop. On each of the three tabs it taps one locked tile and asserts right away that the lock's Button is not interactable. It then waits 0.3 s for the shrink to finish. Finally it checks that gold equals 20000 minus 1111, 5555 and 5000, which shows each item was charged exactly once.